The village HUD script no longer builds against the current shared engine and network code. It refers to a Google market value that the market-type enum no longer has. The enum now names the Google market GooglePlay, which other screens already use. The script also reaches the game and chat servers through an imported network namespace in a way that no longer resolves cleanly.

The HUD needs to compile again and keep behaving exactly as before. That means the Google menu button, guild and colosseum entry, badge refresh and EP/BP updates all stay unchanged. It matters because the project cannot ship while this file fails to build.

Today the HUD imports the MRNetwork namespace and calls GameServer.Enqueue and ChatServer.LastMessage unqualified. These calls appear when it binds the last chat message on enable, when it requests guild info before choosing between GuildFrame and GuildMemberFrame_new, and when it fetches PvP event info before choosing the colosseum frame. They also appear in the batched mission, season, note and friend-request refresh, which must always end in ActiveIcon, and in the EP/BP update. The Google button check compares CommonNativeBinder.Instance.MarketType against MarketType.Google.

The market comparison is the clearest break. The other screens being brought in line test MarketType.GooglePlay: the tutorial moves from GOOGLE_PLAY and the cubic shop moves from GoogleFull. So the enum member is GooglePlay, and Google simply does not exist. I'm renaming the value only. The condition still requires both LoginMode.GooglePlus and the Google market, so the button shows in exactly the same case as before.

For the network types, three of the sibling files make the same move. The Naver in-app helper, the gamble screen and the item info screen drop using MRNetwork and write MRNetwork.GameServer at each call site. I'm following that pattern. The likely cause is that the imported namespace now makes some simple name ambiguous or wrong with the other usings in these files. I still need to confirm exactly which name collides, but fully qualifying the two server types removes the dependence on the using directive altogether. A using alias would also work. Explicit qualification is what the neighbouring files chose, though, and it keeps the HUD consistent with them. Only GameServer and ChatServer are referenced through that namespace here. The packet types such as PKT_MR_CS_GUILD_INFO appear to resolve without it, but I'll check that once the using directive is gone.

The edge cases are about keeping the callback flow intact. In the batch refresh, the InvitedFriend branch enqueues PKT_MR_CS_FRIEND_LIST_REQUEST_RECEIVED with ActiveIcon as its callback and returns early. Otherwise it calls ActiveIcon directly. Requalifying the inner Enqueue must not change which path runs, so IsUpdateGameInfo still gets reset on every path. The chat binder assignment must still point at the same LastMessage binder. In the guild and colosseum callbacks, the frame choice stays dependent on the reply having arrived.

Other places still need a look. Any remaining file that uses MarketType.Google, or that leans on using MRNetwork for these server types, probably breaks the same way. The other files in this batch also adapt to renamed message-box parameters and enum members, such as ItemType.Cubic and MarketType.Olleh, so I should check that the HUD calls none of those old signatures.

For testing, the main check is that the project compiles with this file included. Behaviourally, the Google button should be active only when the login mode is GooglePlus and the market is GooglePlay, and inactive for every other combination. Opening the guild entry without and with a guild should open GuildFrame and GuildMemberFrame_new respectively. The colosseum entry should follow IsCollosseumOpen. The badge refresh should call ActiveIcon both when the invited-friend timer is over and when it is not.